The game result screen code is hard to follow. Locals have names that say nothing: a flag called `isg` means "we already redirected to the dashboard", and `h` and `c` hold the user and computer info. A coroutine is misspelled `ApplyEffet`. The coin-collect animation wraps a simple counted loop in a `while (true)` with break/else branching. I want this file, and its siblings in the result and HUD screens, cleaned up so the names say what they mean. Behaviour must not change at all: same coin count, same tweens, same redirect logic.

The result screen has two places that decide whether to show the final status panel. `OnCheckFinalStatus` and `SetWhenNotNaturalWin` each declare a local `isg`. They set it to true when hiding `BtnHome` and calling `RedirectDashboard()` in the tournament path, then call `OnSetFinalStatus` only when it is still false. So the flag just records that a redirect happened, and `isRedirected` says that directly. In `OnSetFinalStatus`, `h` is the "userInfo" object and `c` is the "compInfo" object, and each is read for "un" and "pp" and passed to `BasicStuff.ParseInningData`. Naming them `userInfo` and `compInfo` makes the player/opponent mapping clear. It also matches the names I am giving the same pair in `SplitGameResult`, so the two result screens read alike.

`FreeCoinCollectAnimation` starts `c` at 10. Each pass it decrements, breaks when `c <= 0`, and otherwise spawns one coin. So it spawns coins for c = 9 down to 1, nine in all, with a 0.1 s real-time wait after each. `while (--c > 0)` with the same body gives exactly the same nine iterations. The body stays as it is: instantiate, parent, position, `iTween.MoveTo`, `iTween.ScaleTo` with an "oncomplete" callback, then the wait. A post-decrement form or a `for` loop counting to 10 would be easy to get off by one. The pre-decrement keeps the count identical to what players see today, without my having to argue about it.

`ApplyEffet` becomes `ApplyEffect`. The rename is safe because it is private and its only call in this file, in `SetWinUI`, passes the method call to `StartCoroutine`, not a string name. The other callbacks are a different matter. `OnCoinCollectDone` and `OnScale` are handed to iTween as strings and looked up by name at runtime. The existing comments already warn that renaming `OnCoinCollectDone` leaves coins undestroyed without any error. I deliberately leave those names, and the string literals that refer to them, exactly as they are.

The same kind of tidying goes into the neighbouring files. In both HUD managers, `_isable` becomes `_isBusy`, since it blocks repeat alert clicks until `ResetAlertBtnFlag` clears it, and the doc comment that names it needs updating too. Throwaway names like `_s`, `_a`, `_somthmg`, `obj1` and `homeRequest` get descriptive ones. The request that sends "PRC" gets a name that says so, and the one that sends "HOME" gets its own name. In `Scorecard`, `RelodGame` and `win_deaclaration` get their spelling fixed. `RelodGame` is internal, so I need to search the project for other callers and for any `Invoke` or `SendMessage` strings naming it before renaming. In `Scorecard` I can also drop the pointless `(object)…ToString()` cast on a string `text`. In `OverView`, `this.gameObject` becomes plain `gameObject`.

The edge cases all come down to name-based lookups. I need to check that nothing refers by string to a method I rename: inspector button events, `Invoke`, `SendMessage`, or iTween callback strings. Unity button OnClick bindings are stored by name in scenes and prefabs. So before touching `RelodGame` in particular, I want a project-wide search that includes scene and prefab files. Renaming locals and private fields carries no such risk, except for serialized fields, and `_isable` is a non-public field with no serialization attribute, so it is probably not serialized.

For verification there is no logic to test beyond "unchanged". I would play through a win, a loss, and a tournament timeout or left ending, and confirm the dashboard redirect still suppresses the final status panel. I would confirm exactly nine coins fly and are destroyed in the free-coin animation, and that the result panels still scale in. I would also trigger the alert box and tap quickly to see that repeat clicks are still dropped for 0.5 s, and finish a tutorial and a full match to exercise `ReloadGame`.